The grading deviation user control still refers to the old names of the deviation-monitoring modes (Percent and Cm) and of the maximum-deviation property notifications (MaxDeviationLength and MaxDeviationWidth). The shared types now call these Stitches, Linear, MaximumDeviationLength and MaximumDeviationWidth, so the control needs to follow those names. Otherwise it no longer builds, and its decimal places, limits, step size, unit-switch rescaling and change notifications drift from the rest of the grading code. Behaviour must stay exactly as it is: only the names change, and the doc comments should describe the modes by their new names.

Today the control branches on `MonitoredUnit` in four computed properties. `DecimalPlacesDeviation` returns 0 for the percentage-style mode and, for the length-style mode, 1 when `IsInputInCm` is set or 2 otherwise. `MaximumValueDeviation` returns 50.0 or, for length, 10.0 cm or 3.94 in. `MinimumValueDeviation` returns 1.0 or, for length, 0.5 cm or 0.12 in. The step size returns 1.0m or, for length, 0.1m or 0.01m. The `IsInputInCm` setter switches `UserInputUnit` and rescales the stored deviations only when `DeviationMeasuringUnitMonitoring` is the length mode. The property-changed handler forwards `MaxDeviationLength` and `MaxDeviationWidth` from the grading properties data to this control's own `MaximumDeviationLength` and `MaximumDeviationWidth`.

The need comes from the renaming of the shared types. The monitoring enum's members are now probably `Stitches` and `Linear`, and the property-name enum uses `MaximumDeviationLength` and `MaximumDeviationWidth`. Every place here that names `Percent`, `Cm`, `MaxDeviationLength` or `MaxDeviationWidth` then points at members that no longer exist. I should check the enum definitions to confirm the mapping is one-to-one: old `Percent` becomes `Stitches`, old `Cm` becomes `Linear`. The numbers tied to each case strongly suggest this. The whole-number, 1-to-50 range fits a stitch count, and the cm/inch branches fit a linear length.

I will rename only and leave every value alone. The code might tempt me to rethink the inch bounds while I'm in here. The minimum doc comment already says 0.12 in is not an exact conversion of 0.5 cm, so round trips can drift. Fixing that is a separate behavioural decision, and mixing it into a rename would hide it. So 3.94, 0.12, 50.0, 1.0 and the step sizes stay as they are. The `default` branches that return 0 also stay. I also considered keeping old names as aliases in the enum so this file wouldn't need touching. But duplicate enum names make switch statements ambiguous and keep the misleading "Percent" wording alive, so updating the call sites is the better route.

The comments need the same treatment as the code. The doc comments on `DecimalPlacesDeviation`, `MaximumValueDeviation` and `MinimumValueDeviation` talk about "Cm monitoring" and "Percent monitoring". The inline note in the `IsInputInCm` setter says deviations are rescaled only in Cm monitoring. "Cm monitoring" reads oddly once the mode is called Linear and still works in inches, so I will reword these to Linear and Stitches. Mentions of cm and inch as input units stay, since those are still real units.

There are a few edge cases to watch. The rescale condition in the `IsInputInCm` setter must still compare against the linear mode. If it pointed at the wrong member, stitch counts would be multiplied or divided by 2.54 on every unit toggle. In the property-changed handler, the case labels change but the `OnPropertyChanged` targets keep this control's own property names. Those already read `MaximumDeviationLength` and `MaximumDeviationWidth`, so bindings in the view are unaffected. The `DeviationMeasuringUnitMonitoring` case that raises `StepSizeDeviation` and the other notifications stays as is. XAML or resource strings elsewhere may still mention the old member names, and those probably need a separate look.

A test should fix the per-mode values so the rename cannot swap them. In Stitches mode it should check 0 decimal places, a range of 1 to 50 and a step of 1. In Linear mode it should check the cm and inch values for decimals, bounds and step. Toggling `IsInputInCm` in Stitches mode should leave the deviations unchanged, while in Linear mode it should rescale them. Raising the grading data's `MaximumDeviationLength` and `MaximumDeviationWidth` changes should make the control raise matching notifications.